Two problems show up on the end screens. First, the Callendar and Crane levels have their own hint scenes, but asking for a hint on either level sends the player to the generic game-over screen, the same as a level with no hint. Second, when the score tally finishes, the on-screen "Score : …" label can still show an in-between animated value, not the total that is actually reported to the leaderboard and achievements. The hint should lead to the right scene, and the final displayed score should match the reported one.

In Hint, the routing is a chain of checks on currentLevelName. Levels that match load their own scene, for example HintHands. Every other level falls into the else branch, which goes to the game-over screen. Callendar and Crane have dedicated HintCallendar and HintCrane scenes, but no branch matches them, so they land on GameOver. I'll add two explicit else-if branches next to the existing ones. A lookup table would be neater, but it would mean restructuring a chain the rest of the code is written around, so I'm keeping the current style.

In ComputeScore, the tally animates tScore.text up toward targetTotalScore. There are two finishing paths. One is the else branch that hides tTap, and the other is the block after the comment saying reporting follows the Share flag's prerequisites. Both call ReportScore(targetTotalScore), set Share and send OnScoreComputed. Neither writes the final total into the label, so whatever the last animation step showed stays on screen. That value can probably differ from the target. On both paths I'll set tScore.text to the localized "Score" string plus " : " plus targetTotalScore, just before ReportScore. That keeps the label and the reported value coming from the same number. Fixing only one path would leave the other one out of sync.

For tests, the HintRoutesByLevel cases need Callendar→HintCallendar and Crane→HintCrane added, while the fallback to GameOver stays covered by Kitchen. The two score tests already check reportScore(1200) and reportScore(5050). They should also check that tScore.text equals exactly "Score : 1200" and "Score : 5050" at that point, not just that it starts with "Score : ".